The download callbacks in the task queue name their first argument `id`, but the success handler writes that value to the cache file as a version number. Readers can mistake it for an image id next to `mTaskDesc.img_id`. The naming should reflect what the value actually is.

The code passes `rd.version` to `HttpHelper.HttpGetFileAsync` and supplies three anonymous delegates: progress, success and failure. Each takes a first int argument called `id`. The success delegate writes that argument to `cachepath` with `File.WriteAllText`, so it is used as the cached version marker. It is not an identifier. The helper probably echoes back the version it was given, though I should check its signature to confirm. Calling it `id` invites confusion with `mTaskDesc.img_id`, which the same handlers pass to the event callbacks. Someone could "fix" the cache write to use the image id, or the reverse.

I am renaming the parameter to `version` in all three delegates. That keeps them consistent, even though only the success handler reads the value. I am not using a discard or dropping the name, because the success path needs it. Behaviour does not change: the same value is written to the cache file and the events fire as before. No test is needed beyond confirming that the cached file still holds the version after a successful download.